The example program can start saving the logged data before the board has been identified, and the test never checks DataLog.csv at all. It also copies every file from the example's build folder, so a leftover CSV could satisfy its checks. The test should prove that a fresh run writes correct logged data.

Right now the example calls DataLog.ReadDataToSaveIterativelly on every pass of its polling loop, even before HasValidGeneralDataFromBoardAsynchronous and HasValidStatusFromBoardAsynchronous are both true. The loop only stops once all three conditions hold, so the logged registers may be read before the board is known. I'll make the read wait until both checks pass. The loop can then wait only for ReadDataToSaveCompleted, because that can't finish before the board is valid. The header comment should list identifying the board before reading the logged registers.

The test copies the whole build folder into a temp directory and reads Registers.csv from there. Any CSV already in the build output, perhaps from an earlier run, would be copied too, and an assert could pass on stale content. I'll leave out .csv files while copying, which needs System.Linq. I'd rather do that than delete anything in the build folder. The EndsWith(".csv") check is case-sensitive, which is fine for files the example writes itself. The test should also assert that DataLog.csv contains the line "40155;215", matching the 215 the test already expects for register 40155 in Registers.csv.